When key-down and key-up listening are both turned on in the UWP app, every accelerator key event is handled twice. The result is that each key message goes out twice to the shared code. Stopping one kind of listening today just removes one of the two handler copies, so the duplicates then stop, but only by accident. The wanted behaviour is that each key event is delivered once, whether one or both kinds of listening are on. Stopping one kind should leave the other working, and stopping both should end key handling completely.

Right now the two start methods each run `dispatcher.AcceleratorKeyActivated += Dispatcher_AcceleratorKeyActivated` on the current thread's CoreWindow dispatcher, and the two stop methods each run the matching `-=`. Both use the same delegate. With both kinds of listening active, the handler sits in the event's invocation list twice, so it runs twice for each key event. The doc comment on the handler even says so: each message is sent twice, and stopping either kind detaches one copy. That is the bug.

I could subscribe only once, with a flag, or always do a `-=` just before the `+=`. A flag alone fails in this case: if both start and one stops, a plain detach would cut off the kind that is still active. Doing `-=` then `+=` avoids duplicates, but the first stop would still remove the only copy, and the other kind's events would be lost. What I need is a reference count of active listeners. I'll add a private `_keyListenerCount` field. Each start increments it and attaches the handler only when it goes from 0 to 1. Each stop decrements it and detaches only when it reaches 0. This keeps the existing shape of the methods and leaves the handler itself untouched.

Edge cases. The count assumes starts and stops are balanced. If a stop runs without a matching start, or a start runs twice, the count drifts. A stray stop could drive it negative, and the next start would then not attach the handler at the 0 check. I should look at how AppViewModel sends these messages to confirm they pair up. All of this runs on the UI thread, as the existing comment requires, so plain increments are fine without interlocking. The comment in the key-up stop path, and the handler's summary, need rewording to describe the shared single attachment.

Tests should cover these cases. Starting both kinds must produce exactly one dispatch per key event. After starting both and stopping key-down, key-up messages must still arrive once each. After stopping both, nothing should arrive. Finally, a stop-then-start cycle should work again.